The UI tests trigger button handlers by invoking them through reflection, passing in a sender and `EventArgs.Empty` by hand. They also repeat the same database and app setup in every test. This makes the tests noisy and easy to get wrong. Tests should read like user actions: clicking a button, typing into a field.

In this test, saving reminder changes is done twice with TestApp.Call(dialog, "SaveReminderChanges", null, EventArgs.Empty), once for a date in the past and once for today. Other tests make the same kind of call but pass the form itself as the sender, or the dialog. The null-versus-form difference looks incidental. No test seems to depend on it, but I still need to check whether any handler reads its sender. I'm moving every handler invocation to TestApp.Click(form, handlerName), which supplies the sender and args itself. That keeps the arguments uniform and lets the call say what the user does.

The assertions stay as they are. A date before today shows "Invalid Reminder Date" and leaves the stored date at today plus three days. Today saves with no message. Because Answering still wraps the click, message-box capture has to work the same through the new helper. The rest of the change does similar work elsewhere: Enter for text boxes, StartWith, AddStudent and the id lookups replace repeated setup. Those helpers need to exist in TestApp, and ClassTests.MainWindow/Answer callers move over to them.